The goblin magic unit has three skill-timing bugs. During the fire-charmer channel, the flame effect can be torn down twice: once on a state change and again when the channel stops. The second teardown can hit an effect that is already gone and error out. If the confusion check finds a target while the unit has the NOSKILL buff, confusion never runs again for the rest of that unit's life. The potential-up rune does not queue its attack the way confusion does. All three should behave reliably so these rune skills keep working throughout a fight.

The state-change handler calls bunefireBomb.Destroy() whenever isFireMagician is set. That flag is only cleared in StopFireMagician, which calls SetCloseLooping and Destroy on the same reference again. The field is never reset, so a state change followed by the stop tick works on an effect that is already destroyed. Several state changes in a row make it worse. If the effect was never created, both paths dereference null. My fix is to check for null before each teardown and clear the field right after it. I also clear it when the channel starts, so a stale reference from an earlier cast can't leak in. The effect is probably assigned later in that start routine, which still needs a look. I don't touch isFireMagician in the state-change path, because the damage ticks are meant to run until their count is used up.

In CheckConfusion's target-found branch, the next CheckConfusion is only scheduled inside the !IsBuff(NOSKILL) block. A silenced unit that has a target therefore drops out of the loop for good. I'm adding an else branch that retries after 0.5 seconds. I'm choosing a short retry rather than the full rune cooltime so the skill fires soon after NOSKILL wears off, and I'm updating the comment to match.

The potential-up check sets nextAttack = 127 and schedules the next check. Unlike confusion, it doesn't set nextAttackComplete or call SetSkillPing(3, MonState.BREATH), so the queued attack probably never gets picked up or shown. I'm mirroring the confusion sequence there. Tests should cover: a state change during the channel followed by StopFireMagician, with no error; NOSKILL applied while a target is present, after which confusion still fires once the buff ends; and potential-up producing the skill ping and its attack.